Some local variables and fields in the game scripts have vague or misleading names. One example is a field called "StatusTransform" in the game-over screen that actually holds a scale vector. These names make the code harder to read. They should say what the values are, with no change in behavior.

In GameOverScreenHandler, the private field StatusTransform is a Vector3. The code copies _CareerStatus.localScale into it, sets its x component from the player's xpPercentage divided by 100, and writes it back to localScale. The value is a scale, not a transform, so the name misleads anyone reading the career-status bar code. I'll rename it to statusScale. Dropping it as a field and making it a local would be tidier, but I'll keep the change a pure rename so it stays a no-risk edit. Its other uses in the file still need a check so none keep the old name.

The same cleanup applies elsewhere: num becomes angle in Goalkeeper, position1 becomes ballScreenPosition in TextureScrpt, temp becomes baseSpeed and mvTouchMove becomes touchMove in FlickHandler, and the events parameter becomes eventManager in Scenes.Match. The field is private, so nothing outside the class depends on it. The only test worth having checks that the project still compiles and the career bar still scales the same way.